With several COM Sniffers in the tree, they all share one slave driver. Each new sniffer replaces it, so slaves added under one sniffer can land in another's driver, selecting an older sniffer's nodes keeps acting on the newest driver, and every sniffer's traffic shows in the last sniffer's line monitor. Each COM Sniffer should work on its own driver and show its own traffic. Removing a sniffer should leave its serial port closed.

Today adding a COM Sniffer builds a fresh SpabusSlaveDriver and assigns it to spaSlaveDriver, overwriting the previous one. The existing comment admits that nodes already in the tree still point at the first driver child by position. The AfterSelect handler only walks up to level 2, so selecting a node never changes which driver the context-menu handlers use. printToMonitor always appends to the last entry of arthasComList, whichever driver raised the data.

I want each sniffer to own its driver, kept on its MySerialPortController, which the level-1 node already carries as Tag. The selection walk then goes up to level 1, sets currentArthasNodeIndex and makes that controller's driver the current spaSlaveDriver. I prefer this to a separate index-keyed list of drivers, because such a list could drift from the tree when sniffers are removed. For the monitor, the DataReceived handler already gets the sender, so I pass it through Del and print only to the controller whose driver matches. Removing a sniffer should close its own driver's port; I still need to check that the removal path does this for the right driver.

The tests should pin this down. A second sniffer must get a driver that is not the same object as the first. A slave added under it, id 9, must appear as "Esclavo 9" in that sniffer only, and the first sniffer still has one child. Right-clicking the older channel node must bring back the first driver and show channel "5". Removing a sniffer whose port was set to LinePair.ProgramEnd must leave that driver's serialPort closed.